The darklet level-up screen no longer fits the rest of the game. Achievement progress for levelling up and for reaching max level is reported through hard-coded enum categories that the data-driven achievement system no longer uses, so those achievements may not advance. The flavour text always shows the first language instead of the player's language. The tutorial pointers and the sacrifice-slot profiles are built with arguments the shared GUI helpers no longer take. Levelling a darklet should count toward the right daily and lifetime achievements, and the screen should show localized text and behave as before.

Right now the level-up screen calls AchievementsManager with casts of nested enums: DailyAchievements.LEVEL_UP_DARKLETS for the daily goal, and AchievementCategories.METAGAME with MetaGameAchievements.INCREASE_DARKLET_LEVEL or FULLY_EVOLVED for the lifetime ones. The achievement manager is now table-driven. It reads type, ID, tier and required count from a data file and stores tiers under integer IDs per AchievementTypes, so those enums are no longer where the IDs live. The shop screen is moving to named AchievementSettings constants such as Achieve_BasicDarklet, and I'll do the same here. The daily call becomes AchieveDaily_LevelUp. The lifetime calls pass Achieve_LevelUp as the achievement, with Achieve_LevelUpOne or Achieve_LevelUpUpUp as the second ID and an explicit amount of 1. I'm following the argument shape the lifetime calls need. I still need to confirm against the manager that the second ID and the trailing count mean what I expect.

The conditions stay exactly as they are. The increments only happen when m_currDarklet.Level exceeds oldLevel. The max-level one only happens when Level equals MaxLevel after that check. A single level-up that reaches the cap therefore bumps both the "level up" and the "fully evolved" progress. Gaining several levels in one confirm still counts as one increment, as it does today. I'm not changing that, because it's a game-design decision and outside this work.

The flavour text is built from Descriptions[0], which always picks the first entry of what is probably a per-language array. The shop's new-darklet panel does the same thing and is getting the same fix. I'll pass the whole Descriptions array to ResourcesManager.GetString. That should let the resources layer choose the current language, matching how the achievement tiers also keep a description per language. I should check that the GetString overload taking the array exists and falls back sensibly when a language entry is empty.

The tutorial pointers are currently placed with explicit offsets: a Vector2 of 64, -80 on the middle sacrifice button, and -40, 120 with a pivot of 0, 1 on the level-up button. The pointer helper now takes a single bool. I pass true for the sacrifice slot and false for the level-up button. My reading is that the flag picks the pointer's side or orientation and the helper works out placement itself. That needs a look at GUILiteImage and GUILiteButton, because if the flag means something else the pointers will end up in the wrong place. The tutorial-state transitions around these calls, from LevelUp_selected to LevelUp_confirming, stay as they are.

The sacrificed-darklet profile is requested with outline: true and hasButton: true. The outline argument is dropped and only hasButton is kept. Probably the parameter is gone or the outline is now the default, and the slots should be checked visually to make sure they haven't lost their frame.

For tests, I want to pin down four things. Levelling a darklet below its cap advances the daily level-up achievement and the LevelUpOne lifetime achievement exactly once. Reaching MaxLevel additionally advances LevelUpUpUp. Confirming with no level gained advances nothing. The flavour text matches the darklet's description in the active language rather than the first one. A quick run through the gacha tutorial should also show both pointers appearing on the middle add slot and then on the level-up button.